The method in LoopList that recycles the top views to the bottom when scrolling forward is hard to read. Its locals carry meaningless names such as lcmi, tempoNewMockCountChakraCilindraceGoKa and guestLunettesCount. Anyone maintaining the scroll-recycling logic has to reverse-engineer what each value means. Rename these locals so their purpose is obvious, keeping the behaviour exactly as it is, so that future fixes to the recycling math are easier to review.

Right now the method takes the mock index of the last child from getLastChildMockIndex into lcmi. It logs an error and bails if that index is at or past mockCount. It then computes mockCount - 1 - lcmi, which is how many data items remain after the last view, into tempoNewMockCountChakraCilindraceGoKa. The number of views to move goes into guestLunettesCount: actOutCanSeeChildCount when firstCanViewGoMockIndex is 0, otherwise one fewer so a buffer view stays above. That count is clamped to the remaining items. When updateItemData is set, each moved view gets its data refreshed at lcmi + i + 1. The logic reads fine once decoded, but the names hide it, and the comment about recycled indices even has to spell out lcmi.

I'll rename these to lastChildMockIndex, remainingMockCount and moveCount. That mirrors the wording already in the error message and the comments. I'll also update the comment that mentions lcmi. This is a pure rename inside one method, so I won't touch the condition, the clamp, the loop bound or the index arithmetic. Nothing outside the method refers to these locals, so no other code needs to change. I'm not restructuring anything, such as pulling the clamp into Math.Min, because I want the change trivially reviewable as behaviour-neutral. A test, if any, should check that forward scrolling near the end of the data still moves at most the remaining count and assigns consecutive indices after the old last one.